When several sibling objects share a name, such as the player name labels in the turn list or cloned cards in the deck view, the screen dump prints the same path for each of them. A command that uses such a path can only ever reach the first one. I want every listed object to have a path that is unique and that the find command accepts, so tests and scripts can tell siblings apart and click any of them. The dump should also report where the main camera is and which way it faces.

Today `Path` builds a path by joining each transform's name with its parent's, so two children both named `Name(Clone)` print identically. `Find` splits the path once at the first slash and passes the rest to `root.transform.Find`. That returns the first match at each level, so the second sibling can't be addressed at all. The fix has to be a suffix in the path text that both the printer and the resolver understand.

I'll use `NAME#N`, meaning the Nth child with that name, counted from 1. `Path` counts how many earlier siblings, below `GetSiblingIndex()`, share the name. It adds `#(count+1)` only when that count is above zero. This keeps the first occurrence unsuffixed, so existing paths and most test strings stay valid. `Transform.Find` can't parse this, so `Find` splits the whole path on '/' and walks down level by level. At each level it takes the children with the matching name and skips N−1 of them. Once a level misses, the result stays null. I also guard against null children, because `Path` and `Find` should agree on which children they count.

Some tests need updating. The lobby test expects Bob's label as `Name(Clone)#2`. The deck test regex has to allow an optional `#\d+` after `MenuCard(Clone)`. A test should check that the second same-named sibling prints with `#2` and that the printed path resolves back to that object. Unrelated to naming, I'll add a line to the screen output with `Camera.main`'s position and forward vector, but only when a main camera exists.